The test suite keeps repeating the same reflection helpers. Several test classes each define their own way of reading a private field, and they differ slightly: one is tied to InquireGUI, one to CuttingOpt, one is generic. The inquiry tests have a good routine for driving modal windows and answering file dialogs, but other tests cannot use it. The spec tests do the same job with their own ad hoc timer. I want one shared way to read private fields and to drive dialogs, usable from any test, so that dialog-driven tests behave the same way and fail the same way.

Today TestEnvironment offers AnswerMessageBoxes and Preview, and it spells out BindingFlags.NonPublic | BindingFlags.Instance inline wherever it reaches into WinForms internals. The inquiry tests hold their own Private constant, a Field helper typed to InquireGUI.InquireGUI, a Drive routine and FileDialogAnswer. The spec tests use a hand-rolled timer that finds a FileDialog through the "owner" field, fills in fileNameComboBox and clicks openSaveButton. That timer stops itself once it acts, and nothing ever checks that it did act. Other classes have their own Field variants: one reflects on typeof(CuttingOpt), another is a generic Field<T> using owner.GetType().

I'll move all of this into TestEnvironment. There will be a single private BindingFlags constant. Field(object, string) will look the field up on owner.GetType() with NonPublic, Instance and Public, and Field<T> will cast the result. Using the runtime type instead of a fixed one is what lets the same helper serve InquireGUI, CuttingOpt, SpecControl, settings pages and PrintPreviewControl. I'll also move Drive and FileDialogAnswer over unchanged, except that Drive now calls the local AnswerMessageBoxes. I could have shared only the dialog-filling lambda and kept each test's timer, but Drive's final Assert.Equal(steps.Length, next) is the real gain. With it, a dialog that never shows up fails the test instead of quietly letting a later assertion fail for an unclear reason.

A few edge cases need care. Since Field searches the runtime type, a private field declared on a base class will not be found and GetField will return null. That gives a NullReferenceException, not a clear message. That is acceptable for now, because the current call sites read fields declared on the concrete class. FileDialogAnswer still returns false for any form without an "owner" FileDialog, so message boxes and other windows pass through to AnswerMessageBoxes. Drive offers every visible form to the current step on each 150 ms tick. Only the step at index next is tried, so steps happen in order.

Other files need updating too. The inquiry tests lose their copies and the System.Reflection using, and their preview read becomes Field<PreviewPageInfo[]>. The spec tests' F<T> becomes Field<T>(_spec, name), and the Save As timer becomes Assert.Empty(Drive(() => Handler("btnSaveSpecAs_Click"), FileDialogAnswer(path))). That also asserts that no message box appeared. The settings test reads ofdSettingsDialog through Field<OpenFileDialog>. The CuttingOpt helper and the other generic Field are deleted, and their callers probably pick up the shared one through a static using of TestEnvironment. I still need to check that import in each file.

No new tests are needed. The existing Save As test should still find the written file, now with the extra checks that the dialog step ran and no message box appeared. The inquiry tests should pass unchanged, which shows the moved helpers behave the same.